The main-items comparison report (主要项目 比较) comes out with every table row blank. The per-row values are worked out, but none of them reach the report's columns, so a printed comparison shows only empty cells. The tenth column is never filled at all, and the ninth is cleared twice. The controller's base evaluation set-up also does not run when it is initialised. The comparison should show each bidder's deviation on the marked main items, and the report should carry the item's code, tender and bid prices and remark.

Today `CreateReportItem` builds `reportprint` and `reportCol2` through `reportCol10` from the grid cell and its tree node. It then sets `Column1` to `Column9` to empty strings. `Column9` is assigned twice, and `Column10` is never set, so every computed value is dropped. The fix is to assign each computed value to its matching column, with `reportprint` going to `Column1` and `reportCol10` going to `Column10`. I want to fix the assignments rather than rework how the values are computed. The computations are already there, and for `reportCol10` the rule is visible: it is empty when the node has children, otherwise the remark or an empty string.

`Initialize` stores the root and the data models but never calls `base.Initialize(root)`. Whatever `MajorItemEvaluation` sets up is probably skipped, and the evaluation state and deviations likely depend on it, so I add that call first. The document passed into `CreateReportItem` becomes a `CompareDocument`, which wraps the root and numbers its bidders from 1. That needs no new import, since `CompareDocument` is declared in `QB.Core`, which encloses the controller's namespace. I also make the class partial, presumably so that compare-window code can sit in a separate part. `CompareMMaterailsController` has the same blank-column copy, the same missing base call and the same document type, so it gets the identical treatment. `ReportItem` must expose `Column1` to `Column10`, `RowType` and `WriteColWidth`.

A test should open a tender with two bids and mark one item as main. One bidder prices it at 36 against the tender's 32, and the other matches. `Show` should give that bidder "13" and the matching bidder an empty string, and the state should be "评审不通过". The report should have seven rows, and the item row should carry the code in `Column4`, "招标32，投标36" in `Column8` and "36" in `Column9`. A second test should check that the materials controller shows "-5" for a 380-versus-400 material.